The sight-line visibility check reports targets as obstructed when the terrain is hit beyond the target itself. A hit past the point being looked at should not count as a block. Only surfaces between the eye and the target should. Separately, the cross-section line-crossing code can fail when an intersection does not come back as a point. Both lead to wrong or crashing visibility results.

In the visibility loop, each surface is intersected with the ray from the eye, and the distance from the hit to `eyePathP3d` is compared against `minDistance`. That threshold has nothing to do with where the target sits. So a surface hit anywhere closer than `minDistance` marks the target obstructed, even when it lies behind the target along the ray. The right question is whether the hit falls between the eye and the target. `path.Length` is already the eye-to-target distance, so comparing against it is the natural fix. I also need to rewrite the comment so it stops describing `minDistance`. Null surfaces and surfaces whose intersection throws should still be handled as before.

In the cross-section code, `sLine.Intersect(zxPlane).First() as Point` can yield null. The null check comes only after `alignment.StationOffsetByPoint(pt)` has already been called on it, so it guards nothing. I'll move the check to sit directly after the cast, ahead of the station lookup, and leave the interval filter as it is.

A test should cover two things. First, a surface that rises only beyond the target leaves the target visible, while a ridge between eye and target blocks it. Second, a line whose plane intersection isn't a point is skipped rather than throwing.